When the archer's piercing arrow flies through a row of weak enemies, it should kill every one it passes, but today it stops short of that. The game also seems to log an exception when this happens. Enemies left alive on the arrow's path make the skill unreliable. A logged exception also goes unnoticed by the test suite. That should count as a failure, not pass silently.

The homing projectile's update walks EnemyController.Active directly. For each live enemy in the current room that it has not already hit and that lies within the hit radius of the segment swept this frame, it applies damage unless it is a fireball. When that damage kills a weak enemy, the enemy probably leaves the Active collection while the foreach is still running. The enumeration then throws, Debug.LogException reports it, and the remaining enemies on the path are never checked. The smallest fix is to enumerate a snapshot of Active (via ToArray) so deaths during the loop cannot disturb it. Deferring removal inside the enemy code would touch more places for the same result. The existing guards against dead or already-hit enemies still skip anything killed earlier in the same loop.

To pin this down, I want a test that clears room 0. It then lines up six one-shot training enemies 60 units apart to the hero's right, aims at a point 300 units to the right, fires the skill on Alpha4, waits, and asserts that all six are dead. That needs aiming at an arbitrary world point. So I move the camera-to-mouse math that the freeze test inlines into a shared base-class helper taking a Vector2, and reuse it in both tests. Since the bug also seems to log an exception, the base test class should also capture standard error for the run. It should fail in Dispose if the log contains "Exception", and restore and echo the stream first.